Several local variable names in the station sync service mislead readers. A product loop counter is called `productIndex2` even though it counts products from one. The row count returned by the raw employee-status delete is called `punchesReferenced` although those rows are deleted. I want names that say what each value holds, so later readers do not misread the logic. Behaviour must not change.

In the product copy loop, `productIndex2` is pre-incremented before it goes to `ReportCopy`. The first report therefore gets 1, and the value is a running count, not an index. The "2" suffix also suggests some other index it should be told apart from. `productNumber` says what it is: the position of the product being copied, one-based, against `snap.Products.Count`. In `RemoveEmployeeRowAsync`, the value from `ExecuteSqlRawAsync` for the DELETE on "EmployeeDailyStatuses" is the number of rows removed. Calling it `punchesReferenced` makes the `> 0` check read as though it tests for references, when it decides whether to clear the change tracker after a raw delete that bypasses it. `punchesDeleted` matches the nearby comment.

This is purely a rename. The SQL, the condition, the progress range arguments and the increment all stay the same, so no test should change result. The existing sync tests should still pass, and a build is enough to confirm nothing else used these locals. The same naming cleanup runs through other files, such as the purchase order variable misleadingly called `db`.